Local variable names across the synthesis and crafting UI code are vague or misleading. In this file, `allItems` holds only category-matching, unequipped items, and `roll` is used for recipe requirements. Rename them so the code reads accurately and stays easy to maintain, with no change in behaviour.

In the ingredient grid refresh, the list named `allItems` is not every inventory item. It only collects items from `InventoryObject.Instance.ItemsInInventory` that match the current category and are not equipped by the party, then passes them to `grid.SetUI`. A reader could easily assume it is unfiltered. In the select handler, the loop that sums `Quantity` across `recipe.Requirements` calls each element `roll`, which suggests dice or loot rather than a recipe requirement. I'm renaming them to `matchingItems` and `requirementPair`.

This is a pure rename of locals, so the filtering, the total that gets compared with `selectedIngredients.Count`, and the call signatures all stay the same. Nothing outside these methods refers to these names, so no callers need updating. The same kind of cleanup is going into the sibling synthesis UI files, with names like `eAbilities`, `cA`, `isit` and `trisit`. A successful compile and the existing crafting behaviour are enough to confirm nothing changed. No new test is needed beyond that.